The loop that compares this side's entries with the peer's uses the short variable names `a` and `b`. In a diff whose output talks about "host" and "peer", those names don't say which side each value belongs to, so the code is harder to read than it needs to be. Rename the variables so each side is obvious. The output, ordering and limit behaviour must not change.

The comparison builds two dictionaries keyed by Category plus a NUL plus Key. One, `mine`, holds this side's entries and the other, `theirs`, holds the peer's. It walks the ordinal-sorted union of the keys. A key only the peer has produces a "+" line, and a key only this side has produces a "-" line. A key on both sides with different Digests produces a "host=[...] / peer=[...]" line. Once the result reaches `limit` it appends "..." and stops, and the peer's Errors fill any room left. The `out` variables are `a` and `b`, while the text they feed into says host and peer. I'll call them `own` and `peer`, which matches the "host" and "peer" wording in the output and the `mine` and `theirs` dictionaries.

This is purely a rename. Both `out var` declarations stay scoped the same way inside the loop body, and `peer` doesn't collide with any other name in this method. The same kind of single-letter cleanup is happening in the other files being edited, so this keeps the style consistent. No behaviour changes. Any existing tests of the diff output should pass unchanged: the "+", "-" and mismatch line formats, the single "..." past the limit, and the errors being clipped to the remaining room.